The prize-screen handlers are misnamed. The one for prize type 1 only adds salvage to the ship, yet it is called a health upgrade. The one shared by types 2 to 6 presents a found item, yet it is called a weapon upgrade. These names mislead anyone reading the prize flow. The handlers and the comments that refer to them should describe what each screen actually does.

In the GS_LEVELCOMPLETEPRIZE branch, prizeType sets subScreen. It is 0 for type 1 and matches the type number for 2 to 6. Type 1 then calls prizeHealthUpgrade and the rest call prizeWeaponUpgrade. The prize setup adds prizeSalvage to ship1.salvage and preselects a single option for the type-1 confirm screen, so nothing about health is involved. The shared handler for 2 to 6 deals with items. I am renaming the handlers rather than only rewording the comments, because the method names are what readers follow. This is purely a rename. The dispatch stays the same: the same subScreen values and the same call per prizeType.

The methods are public and called by name, so every call site and every comment naming them has to change together. That includes this dispatch block, the skillBeaten comment, and the confirm-screen comment. While editing near it, I also want to fix the garbled prizeLevel comment. A search for the old names should turn up nothing, and the project should build. Since behaviour does not change, a test only needs to check that each prizeType still reaches the same handler and subScreen.